The activation window looks the same whether it opens on first run, before the program starts, or later from the About menu. On first run it should read as a welcome and offer "Quit" rather than "Later", since not activating there ends the program. The key box should show the expected key prefix as a hint, and the agreement box should keep an earlier acceptance. The "paste your key" note is garbled and needs rewording. The "Get a license online" button never appears and should.

Right now `ActivationWindow` takes only the product, the agreement and the activation delegate. It never sets a title of its own. The cancel button is always labelled "Later". The key box has no placeholder, and the accept checkbox always starts unchecked. The note under the notice is a broken sentence: "you already typed the address are in the License key box". The "Get a license online" button is built with `Place` and given its Click handler, but it is never passed to `Controls.Add`. That is probably why it doesn't show, since every other control here is added explicitly.

I plan to widen the constructor with `keyPrefix`, `accepted` and `first` instead of adding a second window class or a setter called after construction. The differences are small, and they all have to be in place before layout: the title, the placeholder, the checked state, and the text of the cancel button. The cancel button gets its width from `AboutUi.Button`, which sizes it to its text with a minimum of 80, so "Quit" and "Later" each fit. With `first` set, the title reads "Welcome to " plus `product.FullName`; otherwise it reads "Activate " plus `product.FullName`. The cancel button stays as `CancelButton`, so Escape still does the same as clicking it. Whoever opens the first-run window has to treat that result as quitting. Every caller of the constructor has to change, and each one needs a look.

A test should construct the window both ways. It should check the title, the text of `CancelButton`, `PlaceholderText` on the key box, and the initial `Checked` state. It should also check that the online button is in `Controls` and sits to the right, and that the note reads as one sentence.